When the horse's HP hits 0, the bot only writes a "Binek öldü." log line. Nothing audible happens, so a user who is away from the screen doesn't notice that the transport died. The horse's death should raise a sound alert, the same way other events already do.

OnHorseHp treats an HP percentage of 0 as the horse dying. Inside _lock it records _diedAt = DateTime.Now, and outside the lock it logs a warning through _bot.AddLog. No other signal is sent, so the death stays silent. The simplest hook is right after that warning. I'll call _bot.Mellezo.TriggerSoundEvent with an event name of "TransportDied", pass "#" + uid as the detail (matching the "#uid" style in the summon log), and pass false as the last argument. I still need to check what that flag means in TriggerSoundEvent, and whether the new event name has to be registered in the sound settings or UI before it does anything. Firing outside the lock keeps the sound subsystem from running while _lock is held.

The trigger has to fire only when the method actually reaches the death branch. Any early exit should return before the log and the sound, but I need to confirm that for every early-return path. The caller only passes horse HP when hp >= 0 and _horseMaxHp > 0, so an unknown max HP never looks like a death. A test should show that 0% fires the event exactly once and that non-zero HP fires nothing.